A worker walking to one building's job loses that job when another building's job stops it, and pausing and resuming it before it reaches its first waypoint can also derail it. A worker should keep its task through both. Separately, the check for whether a worker is in its safe state does not recognise that state.

StopWorking guards with `!(base.gameObject.activeSelf == false) || !(obj != target)`, which reduces to "active, or obj is the target". So any active worker is stopped by whichever controller calls it. That includes a workshop whose job has nothing to do with the farm the worker is heading to. I want the stop to apply only when the worker is active and either the caller is its current target, or it has no target because RemoveTarget already released it. Requiring an exact target match alone would break that released case. Inside the stop, I set `_isInactive` directly rather than going through the IsInactive setter. The branch already invokes OnWorkerCountChange itself, and the setter probably does more than store the flag; I still need to confirm what it does.

IsWorkerInSave compares the animator's fullPathHash with stateInHome. stateInHome is probably a plain state-name hash, which would match shortNameHash and never the layer-qualified full path. The movement code needs matching fixes. A resume before the first road point has no index to step back, and a random walk with no safe neighbour must end instead of indexing an empty list. The test should cover a worker sent to the farm that gets a stray stop from the workshop, then MoveTo, pause and resume. It should assert that the farm's work starts and the farm is still the worker's target.